This character script no longer compiles against the current project. Its references to animation clips no longer resolve to Unity's clip type inside the Wish namespace. Its item drop call also passes arguments that Pickup.Spawn no longer takes under those names. I want the script to build again, keep its Inspector-assigned extra and death clips, and keep dropping loot with the normal bounce animation.

The script declares _extraAnimation and _deathAnimation as AnimationClip. It also takes an AnimationClip in SetAnimationState and in SetAnimationStateAndBackToPreviousAnimation. Inside namespace Wish, the bare name probably now resolves to a Wish type rather than UnityEngine's, or at least becomes ambiguous. I will write UnityEngine.AnimationClip at these four places. A file-level using alias would also work, but the explicit name is local and makes the intent obvious at each use. Because the underlying type stays Unity's clip, the serialized references on existing prefabs should survive. Callers that pass clips into the two SetAnimationState methods still need a look, in case they also picked up the other type.

The loot drop currently calls Pickup.Spawn with bounceHeight 0.4, animation Normal, horDividier 0.3 and sparkleRate 250. The animal drop code elsewhere is moving to passing only bounceAnimation: Pickup.BounceAnimation.Normal. So Spawn's parameter list has probably changed. I will pass just the item, amount and bounceAnimation, and drop the three tuning values. The catch is that the bounce height, spread and sparkle now come from whatever Pickup uses by default, so drops may look slightly different. A check should confirm that the file compiles and that a defeated character still spawns the right item and amount with the normal bounce. It should also confirm that SetAnimationState plays the assigned clip and restores facing as before.